A user from one organisation can edit or delete an applicant that belongs to another organisation just by supplying that applicant's id. Viewing is already limited to the user's own organisation, but editing and deleting are not. Edits and deletes of another organisation's applicant should be refused with a not-found response, and that record should stay untouched.

The Delete action currently loads the applicant with `db.t_mst_applicant.Find(id)` and only returns `HttpNotFound()` when the row is missing. `DeleteConfirmed` does not check at all and passes whatever `Find` returns straight to `Remove`, so a null would throw there too. The Edit post looks the row up by `id_applicant` alone before overwriting `identity_number` and the other fields. None of these paths compare the row's `id_org` with the signed-in user's organisation, which the other applicant actions apparently already enforce.

For both delete actions I'll treat a row from another organisation exactly like a missing row, comparing against `UserManagementDAL.GetCurrentUser(User.Identity.Name).id_org`. That way nothing reveals that the id exists. In Edit I'll add `id_org == userViewModel.id_org` to the existing `Where` instead of doing a separate check, since `userViewModel` is already in scope there. A foreign id then matches nothing and `Single()` throws. I still need to check how the surrounding code handles that exception, but either way no field is written. The test should edit and then delete another organisation's applicant, expect `HttpNotFoundResult` from `Delete` and `DeleteConfirmed`, and confirm that the stored `identity_number` has not changed.